The ReadOnly property of VelrinexControlField does not reach the popup selection editor. It still refers to a popup editor member under an old name, so reading or setting ReadOnly on a field built around the selection box no longer targets that editor. Both the getter and the setter should work with the selection box again.

Today the ReadOnly getter checks its editors in a fixed order: textBoxWithButton, then phoneBox, then PopupContainerEdit, then textBox and comboBox. For the first one that is non-null, it returns IsReadOnly. The setter checks the editors in a similar way, but after PopupContainerEdit it goes straight to comboBox. When PopupContainerEdit is present, it only switches IsReadOnly and returns early, leaving the colours alone, as the comment says. The popup editor is probably now exposed as SelectionBoxValue, so both references to PopupContainerEdit are stale. Other controls are being moved to their current members in the same pass, such as labelCaption in place of FieldLabel.

The fix is to point both branches at SelectionBoxValue. I keep its position in the check order and keep the early return, so it still changes state without recolouring. A test should build a field with the selection box and confirm two things. Setting ReadOnly should toggle SelectionBoxValue.IsReadOnly. Reading ReadOnly back should return that value.